Crowd characters in the puzzle scene misbehave after being re-enabled several times. Their sway speed drifts further on every enable, so some end up very fast, very slow or even reversed. Once their energy runs out they can also freeze mid-tilt. Each member should keep a speed in a stable range and stand upright when at rest.

In the enable handler, `speed += Random.Range(-1f, 1f)` adds to whatever value is already there. Every enable therefore nudges the value again, and it performs a random walk with no bound. That is why speeds drift across enable cycles. The fix is to assign a fresh value: a base of 5 plus the same ±1 jitter. That keeps the per-member variation and stops it from accumulating. I use 5 as the base. I could instead cache the inspector value in Awake and jitter from that. That is more flexible, but the plain assignment matches the existing comment style and is enough for now. The `speed *= 1` line stays a no-op.

In Update, the rotation is only written while energy is positive. The else branch zeroes energy but leaves the last tilt in place, so a member can freeze leaning. I reset `localRotation` to identity in that branch, so members snap back upright at rest. A test should check that speed stays within 4 to 6 after repeated enables, and that rotation is zero once energy is exhausted.